The planner's month grid always shows the month of the selected date, or the current month when nothing is selected. Previous and next navigation therefore cannot change which month is shown. The grid should follow the month the planner is displaying, so users can browse other months.

Today `StartingDay` in `MonthDays` takes `Planner.SelectedDate`, or today's date when there is none. It builds the first of that month and steps back `FirstDay` days. The planner is gaining real previous/next handling that moves `_year` and `_month`, including the December→January and January→December rollover. Even so, the grid would ignore those fields and stay pinned to the selection. I could leave the grid tied to `SelectedDate` and have navigation change the selection. That would turn browsing into selecting, which is wrong.

So the grid should read the planner's displayed date, `Planner.Date`, and subtract `FirstDay` as before. I still need to confirm that `Planner.Date` is the first day of the displayed month, probably built from `_year` and `_month`. If it returns any other day, the grid shifts.

A test should cover three things:
- Stepping forward from December starts the grid at January 1 of the next year minus `FirstDay`.
- Stepping back from January starts it at December 1 of the previous year minus `FirstDay`.
- Changing the selection, which now also updates `SelectedDate`, does not by itself move the displayed month.